The AP recovery window opened from the shop has no test showing that the friend button appears when friends can still push AP. Tests also cannot set up the player's state, such as level, system switches or friend-push count, before logging in. The shop street test pokes client memory after login instead. I want login-time player state to be configurable so these screens are tested against data that arrives the normal way.

Right now the shop street theory calls Game.LoggedIn with a country and channel, then writes GData.PlayerParams.m_SelfData.nLevel and m_lSystemSwitch by hand. That only patches the client's copy after login. The test server probably still holds its own values, and the client's handling of those fields in the login data is never exercised. The AP window test has a similar gap: it has no way to say "this player has friends who can push AP", so it checks only the bread count and the purchase prompt, never whether RecoverApWnd/m_FriendBtn is shown.

I'd rather give the login helper an optional setup callback over the player state it logs in with, and not keep adding post-login writes into GData. That way level, system switch and friend-push count arrive through the same path as real data. The shop street case passes Level and SystemSwitch in its callback. The AP test sets FriendCanPushCount to 2 and asserts that the friend button is shown before the existing "X0" and "Pay 50 points for 1 x Gold bread?" checks. The harness state object and the login helper's signature need extending to match, and I still need to check that those fields reach the client during login. Callers that pass no callback should keep today's defaults, so other tests are unaffected.